The arrow scripts keep their damage value in a private int with a one-letter name. It is `a` in ya_rotation, `b` in ya_2, `c` in ya_3 and `d` in ya_4. The name says nothing about what it holds. Each script also uses a different letter for the same job, so a reader has to find the Start assignment to learn that the field is the damage passed on to the enemies. I want the field in every arrow script to have one clear name that says it is the damage. Gameplay must stay exactly as it is.

In ya_rotation, Start sets `a` to 200. It also looks up the object named "SE" and stores its AudioSource. On collision, each branch checks for a named enemy, from "enemy1" up to "enemy13" in the part I am touching. A matching branch writes `a` into the static genHP of enemycontrol, enemycont3 and enemycont5, plays the sound and destroys the arrow. The field only ever carries the damage this arrow deals. Nothing in the name says so.

The same pattern appears in the sibling arrow scripts under different letters. ya_2 uses `b` at 200 and also derives the poison value from it as `(int)(b*0.05f)`. ya_3 uses `c` at 800, and ya_4 uses `d` at 1000. The letters look like they were simply assigned in order as each arrow type was added. That makes the code read as if the fields are four different things, when they all mean the same thing. The fix is to call the field `damage` in all four scripts.

I considered going further. I could make it a public or serialized field so designers can tune it in the inspector. I could also collapse the thirteen near-identical branches into one check on the enemy name. Either would change behaviour or scene data: serialized values would be stored in the scene yet be overridden by the Start assignment, and a broader name check could match objects it does not match today. The task is readability with no gameplay change, so I keep the field private and keep the Start assignments and every branch as they are. Only the identifier changes.

Each script has its own private field, so renaming it touches nothing outside that class. The risk is missing a use and leaving a compile error. In ya_2 I also have to update the poison expression inside the `ran == 0` branches, not just the genHP writes. The static `genHP` on the arrow classes is a different field with a confusingly similar role. I leave its name alone because other scripts may refer to it, and a rename there would need a project-wide look first. The comments already in these methods should still read correctly afterwards. That includes the note that 200 × 0.05 gives 10, the one about setting all three enemy types, and the one about the sound playing after Destroy.

The existing branch order stays exactly as it is. In ya_rotation, from enemy3 on the sound is played after Destroy rather than before. In ya_3's enemy1 branch, the sound plays between the enemycont3 and enemycont5 writes. Tidying either of these is not part of this task, so the statement order stays put. Nor does the rename change the null lookup risk in Start: if no object named "SE" exists, `se` is null and reading its AudioSource still throws.

Testing is mostly the compiler. All four scripts should build with no leftover reference to `a`, `b`, `c` or `d`. In play mode, a check should pin the damage values. Hitting an enemy with each arrow type should still set the genHP of enemycontrol, enemycont3 and enemycont5 to 200, 200, 800 and 1000 respectively. For ya_2 it should also confirm that when the random roll is zero, enemycontrol.poiHP still becomes 10.